The camera controllers dispatch joystick triggers on bare numbers (1 through 7), so nobody reading a handler can tell which button a case belongs to. Each case should name its trigger, with identical behaviour, and every camera class should agree on the mapping.

In this class the trigger handler is a switch on an int id. Case 1 toggles camera mode, 2 records or shoots, 3 changes focus mode, 4 and 5 do nothing, and 6 toggles between selfie and centre depending on relative pan. Only a scattered comment or two explains the numbers, and the same numbering is repeated in the other camera controllers. If it ever shifts, every class has to be found and corrected by hand. The fix is to label each case with a member of the Joystick.Triggers enum, cast to int so the int parameter and the switch stay as they are. Changing the method signature to take the enum would touch the interface and every caller, which is more than this needs.

The members must map exactly: CAMERA_MODE_TOGGLE, REC_SHOT, FOCUS_MODE, OPTICAL_ZOOM_IN, OPTICAL_ZOOM_OUT, CENTER_POSITION, and POSITION_LOCK where a class handles 7. I still need to check that the enum values are really 1 through 7. Any off-by-one there would silently remap buttons without a compile error. The sibling controllers get the same treatment. A test should press each id and assert that the same action fires as before, including that 4 and 5 stay no-ops here.